In OrderTriggerPopulationEvent's Unpack, the locals that read the population event names are called num and list. Those names say nothing about what they hold, so the method is harder to read and review. Give them descriptive names without changing serialization behaviour.

Unpack reads the base data, then EmpireIndex and ContextGUID. It then reads an Int32 count and loops that many times, reading a string each time and adding it to a List<StaticString>. The list becomes the PopulationEventDefinitions array. The logic is fine, but num and list make a reader work out that one is the number of event definition names and the other collects them. I rename them eventCount and eventDefinitionNames, matching the field they feed. I keep the existing comment, which notes that a count of 0 yields an empty array rather than null.

This is a rename only. The read order, the loop bounds and the ToArray assignment stay the same, so the wire format does not change. Both names are local to the method, so nothing else needs updating. An existing round-trip test of Pack and Unpack, if there is one, should still pass. Worth pinning: a zero count gives an empty, non-null array, and several names come back in their original order.